The VR classroom level comes up nearly bare. It only instantiates the classroom prefab, so the Cardboard rig has no head or camera under it. In single-lens mode, dragging a finger does not turn the view. Returning from the classroom to the title rebuilds the main level, and that rebuild should leave the main level as it was on first start. I want three things. The VR classroom should be a working level of its own with a viewable head, dragging should turn the view when not in stereo, and the classroom's return button should land back on a working title scene.

Today the VR level builder only calls Add for "Scene_VRClassroom" with no parent and does nothing else. The Cardboard component in that prefab has no head anchor, no CardboardHead and no camera under it. Nothing drives the view from touch, so in single-lens mode the player can't look around. The main level builder has a second problem. Besides instantiating the managers and SceneManager, it also patches prefabs fetched with Resources.Load. It assigns two sets of seven house-ad textures, deactivates the HelpDialog and FinishDialog backgrounds, and prepares the title, ranking, eraser and challenge pieces. Those prefabs are the same objects for the whole run. Going to the VR level and back probably runs BuildMain again and re-applies every patch, and some of those helpers may not tolerate a second pass. That needs checking.

I'll split BuildMain. The instantiation of the manager list and then "SceneManager" stays where it is, still in that order. The prefab patching moves into a separate static method that runs once, from the registration code, before Scene_Loading is created. I prefer this to guarding each patch with a flag. The patches belong to the prefabs, not to any one level, so running them once at startup says exactly that. One thing to confirm: each patch must only touch the prefab assets and never the instantiated scene objects, because the prefabs now get fixed up before any level exists.

For the VR level, I take the Cardboard from the instantiated classroom with GetComponentInChildren. Under it I build a head anchor. Under the anchor goes a CardboardHead on a GameObject created with a Camera. Then I add a CameraControl to the Cardboard object and wire its cardboardMain, cardboardHead and cardboardHeadAnchor fields through the Set helper. I use that helper because the fields are probably not public. CameraControl presumably already holds the drag-to-rotate logic, so my job is to give it the hierarchy it expects and not to write new input handling. Whether it rotates the Cardboard's own transform in single-lens mode needs a look. The test reads the rotation from CameraControl's transform.

The test should pin down the whole round trip. Boot, press the VR button on the title, and run frames. A Scene_VRClassroom should exist and no SceneManager should be present, which shows it is its own level. Then queue a touch Began and a Moved 100 pixels sideways, stepping the engine after each, and the CameraControl transform's rotation should no longer be identity. Finally, clicking the classroom's return button and running frames should leave SceneManager reporting the TITLE scene, with a Scene_Title present again.